When the network connection comes back, anything listening on EventDefine.PackStatusChange never hears about it. The constant is a bare number that nothing fires. Listeners should react to the real reconnect event so that pack status refreshes after a reconnect.

Right now EventDefine.PackStatusChange is the hard-coded literal 2904. RemoveGetNewItem sits next to it at 2905, and that run of numbers looks like a per-class local range, not values the core event system emits. Handlers registered on PackStatusChange therefore probably never fire after a reconnect. Several neighbouring constants in this class already alias ECoreEventType values, such as RefreshEverydayTask and Show_Reward_Items. Related classes also map their connect-recovery events (EventEnum.ConnectLogic, EventId.RecoverNetLogic, EventMgrEventType_NetReConnectSucceed) to ECoreEventType.EID_ReConnectSucceed. I'll point PackStatusChange at that same value. Keeping a private number and bridging it by hand would add a second place to keep in sync.

Edge case: several names now share one ID, so every reconnect listener wakes together, and any handler that does not expect a reconnect needs a look. Someone should also check that nothing still fires a raw 2904 expecting it to mean PackStatusChange. A test should pin down that raising EID_ReConnectSucceed reaches a handler subscribed through PackStatusChange.